On a console's own built-in tablet, the Android app does not use the console's system for several things that belong to it. The screensaver cannot read or set screen brightness, read the saved brightness, or learn when the screen was last touched. Version information is not supplied. Updates for a built-in are checked and launched the same way as for a standalone device, when the console's system should install them: the console app's version first, then the brainboard firmware. Built-in tablets need these services wired up so the screensaver and update flow work on the console itself.

Today the Android setup registers the web authenticator and the combined audio/video player. It then branches on IDeviceInformation.IsBuiltIn only to choose between BleRadioStatusService and StandaloneBleRadioStatusService. Nothing provides IScreenBrightness or ILastTouch for the screensaver, and nothing provides Shire's IVersionInfo. Update checking and launching for a built-in probably fall back to the core's default services, which serve standalone devices. The IPC method classes already exist: GetCurrentScreenBrightness, SetScreenBrightness, GetSavedScreenBrightness, GetLastTouch, and the ScreenBrightness and LastTouch wrappers. They just need registering. I register all of them, plus VersionInfo, unconditionally, as lazy singletons, so the core interfaces resolve on any device. Whether the IPC calls behave sensibly on a standalone tablet still needs a look.

For updates I register CheckUpdateEruService and LaunchEruUpdateService as ICheckUpdateService and ILaunchUpdate, but only inside the IsBuiltIn branch. That branch now needs braces. Other devices keep the core's BLE-based update path. CheckUpdateEruService derives from CheckUpdateServiceBase and checks the console app state first. It checks the brainboard firmware only when the app state is Off, so an app update always takes priority.

The IsBuiltIn branch now matters more, so the flag has to be right at the moment of registration. I make DeviceInformation load its cached preferences in its constructor, and IsBuiltIn and BuiltInType are now read from those preferences. I also copy the flag into localSettings.IsBuiltIn, so the core can see it without Android types. An edge case is a tablet that has not yet been provisioned: it reads as standalone until the preferences are stored. Tests should pin down two things. A built-in resolves the Eru update services while a standalone device does not. The check service should return the app state when it is not Off and fall through to the brainboard state otherwise.